The member card service has misnamed methods. InsertMemLevel actually inserts a MemCard, BatchInert is misspelled, and GetaAllID returns card numbers. The goods service has the same BatchInert and GetaAllGoodsID problems. Callers are misled about what these do. The methods should carry accurate names everywhere they are declared and used.

In the member card service, InsertMemLevel just calls _memCardRepository.Insert with a MemCard. It sits beside the real level operations, so the name is plainly wrong. BatchInert loops over a list of MemCard entities and is a typo for "insert". GetaAllID selects CardId from the repository table and returns the list, so the name should say "card ids". I'm renaming these to InsertMemCard, BatchInsert and GetAllCardIds. I'm also doing the same for the goods service's BatchInert and GetaAllGoodsID, so both services read consistently. This is a pure rename, and none of the method bodies change.

Because these are interface members, IMemCardService and the goods service interface have to change together with their implementations. That includes the interface doc comment that mentions InsertMemLevel. I also need to update every caller: the member and product controllers, the front controller's two inserts, and the tests. I'm leaving the controller actions named GetaAllID and GetaAllGoodsID alone, because front-end scripts probably call them by URL. The main check is a full build. The existing insert tests, now calling InsertMemCard, should still pass.